The notification code compares presenter ids against bare numbers such as 11, 3 and the 1000 cutoff for push tracking. It is hard to tell what each number means, and easy for the copies to drift apart. The ids should be named and shared in one place, with no change in behaviour.

Right now MarkRead treats presenter 11 as special and calls PushNotificationCenter.MarkReadAll(false) for it instead of marking one notification read. The undo notification is built with PresenterId = 3. Elsewhere, TrackNotification skips any presenter id below 1000. These numbers only make sense if they agree with whatever else assigns presenter ids. A literal gives no hint of that link, and the only explanation is a comment. I'll point all of these uses at named members of NotificationId: Summary, UndoNotificationAction and FirstPushNotificationId.

I'm choosing named constants over a new enum because PresenterId is compared and assigned as an integer, and an enum would force casts at every call site. Behaviour must stay exactly the same. Summary has to equal 11, UndoNotificationAction 3, and FirstPushNotificationId 1000. The strict less-than check in TrackNotification stays, so id 1000 is still tracked. A test should pin those three values, and check that presenter 11 still marks everything read.